The time-trial and classic leaderboards each keep a top seven, but a new score that qualifies for a place simply overwrites whoever held it, so older good results vanish instead of moving down a rank. The time-trial clock also starts over from zero once a minute passes, so a run longer than a minute is shown and recorded with the wrong, too-small time. On top of that, a first-ever time-trial finish never shows the "new best" notice. The leaderboards, run times and best-score notice should all reflect what actually happened.

Right now the win handler in GameManager walks an else-if chain over the seven time keys (or the seven classic keys) and, at the first place the score qualifies for, calls PlayerPrefs.SetInt on that key with the new score. Nothing happens to the score previously stored there or to any below it, so inserting a 25 into a board of 10, 20, 30 through 70 replaces the 30, and the 30 is lost while the 70 stays. A leaderboard should instead push everything from the insertion point down one rank and let the seventh entry fall off.

The position logic in the chain is already right, including the extra branches in the second time-trial path that handle empty slots, which read as 0. So I don't want to rewrite the chain as a read-all, sort and write-back routine; that would change which comparisons decide placement, which is more risk than the bug needs. I'll keep the chain and replace each direct write with a small helper that takes the ordered key array and the target key, copies each entry from the one above it starting at the last place and working up until it reaches the target, then writes the score there. I'll declare two arrays, one per board, ordered best first. The helper assumes the key is in the array; every call passes a member, and if one didn't, the index would run below zero, so the arrays and calls have to stay in step. Inserting at the last place shifts nothing, and inserting at the first place moves all six others down.

The clock bug is in Update: it computes minutes from myTimer and then takes seconds as myTimer minus minutes times 60, which is seconds within the current minute. timeUI only ever displays seconds, and that same field becomes the stored score, so after 60 seconds both wrap. A score is a total time, so seconds should just be the floor of myTimer, and the minutes variable is no longer needed.

The missing notice comes from the check against "ScoreTime": GetInt there has no default, so a player with no saved best reads 0, and 0 > seconds is never true. For a lower-is-better time the natural empty value is the largest int, so passing int.MaxValue as the default makes any nonzero first finish a new best. The classic check compares with less-than, where a default of 0 already works, so I leave it alone.

Shifting also moves empty zeros down the board, which is harmless because they were zero already. For time trial, an entered time lower than a stored one now pushes that one down instead of erasing it; whatever the branches for empty slots do stays as it is.

Tests should check the whole board after a win, not just one key: a full time board of 10 to 70 with 25 should end with 20, 25, 30 in places two to four and 60 in seventh; a classic board of 10 and 5 with 7 should read 10, 7, 5; an empty classic board with 7 should leave place two at 0. The time-trial run should wait past a minute, see the clock keep counting, and finish with a time of at least 62 plus the new-best text. The test host's tap and wait commands probably also need to reject input they can't parse and print usage rather than throw.